The object pool is missing pieces the game code needs. The snake, food and effect code asks the pool for a pool for each kind of game piece, by name: food, body, head, shield, death breath, the fly-score variants, bottles, coin FX and clout. It needs the numbered food, bottle and body variants as well. None of these exist, so that code cannot run against the pool.

A second problem: objects that were created up front and handed to the pool are only parked. A later spawn never reuses them. The pool should serve every piece by resource name and reuse anything parked in it.

Today `DeSpawn` re-parents the object under the pool's transform and deactivates it, and nothing more. It does not touch `objCache`, so an object parked this way is invisible to `Spawn`. This matters most for objects that arrive from `objList` rather than from `Spawn`: they sit deactivated under the pool forever while `Spawn` instantiates fresh copies. The callers in the rendering and snake code also expect a per-piece handle they can spawn from and return to, and the pool exposes no such thing.

I will make `DeSpawn` file the object into `objCache` under its `name`, creating the list if none exists. I will guard with a `Contains` check so that parking the same object twice does not put it in the list twice. Keying by `obj.name` assumes the objects `Spawn` creates carry the resource name. That still needs a look in `Spawn`: a "(Clone)" suffix would silently split the cache.

On top of that, I add a small nested `Pool` class holding a resource name. Its `SpawnX(parent)` forwards to `Ins.Spawn(res, parent)`. `Enqueue` takes either a `GameObject` or a `Component` and forwards to `Ins.DeSpawn`. I also expose `pools` as an alias for the singleton.

The numbered families (Food1–8, Bottle1–7, Body0–6) could get a prefab each. The resources registered for the rounds appear to be single "Food" and "Body" prefabs, though, so I make the numbered members return the shared pool rather than invent prefabs. That keeps one cache per prefab, so parked food of any number is reusable by any other.

The tests register Food, Body, Head, Shield, DieBreath, FlyScore and Clout. They do not register Bottle, FxCoin, FlySubScore or DieFlyScore. Those pools are probably only touched on paths the tests avoid, but what `Spawn` does with a missing resource needs checking.

A test should pin down several things:
- A despawned object comes back from the next spawn of the same resource instead of a new instance.
- Despawning the same object twice still yields it only once.
- An object placed through `objList` and parked is reused.
- Food1 and Food8 hand out from the same cache.